The analysis results service no longer builds against the rest of the business layer. The result-kind flags it tests have been renamed, it still imports namespaces it no longer needs, and the way it reads the latest analysis time does not compile. That time also has to come back as null when spatial results are requested but nothing has been analysed yet, which is what the comments already promise. I want both the per-feature and per-project lookups to compile again and to behave as those comments describe.

Both GetResultsForProject and the feature-based lookup above it decide, for each kind of result, whether to run a query or return an empty queryable. They do this by ANDing the requested ResultTypes with a flag and treating a result of zero or less as "not requested". The flags they use are AnalysisResultTypes.SpatialAnalysis, CalculateDistances and CalculatePlanning. The enum now calls these Spatial, PesEs and Planning, so every one of those tests fails to compile. Errors still uses the same name. Surrounding files are being brought in line with renamed APIs too, such as the LockProjectFeatures arguments and the StampFeatures flag, so this file is part of the same clean-up.

The fix for the flags is a straight rename at each use, in both methods, including the spatial test that guards lastAnalysisAt. I am not changing the <= 0 test or the shape of the conditionals. Moving to HasFlag or a helper would be a behaviour question for a separate change. Here I only want the file to build and to keep its meaning. The mapping is direct: EncumberanceResult queries belong with Spatial, PesEsCalculationResult with PesEs, and PlanningCalculationResult with Planning.

The lastAnalysisAt expression is the real logic problem. It is declared with var, and one branch of the conditional is a bare null while the other is Max over e.AnalysisTimestamp. The comment says Max "over a nullable timestamp" yields null for an empty set, which implies the column is probably a plain DateTime. If so, the conditional has no natural type, because there is no target type with var. Even if it did compile, Max over a non-nullable sequence with no rows would fail rather than return null. I will cast the timestamp to DateTime? inside the Select, before Max. That gives the conditional a single type, DateTime?. It also makes an empty match return null, so the behaviour matches the comment in the first method. I prefer this to wrapping the call in Any() plus Max(), because that would run two queries. The comment says this is the only query run here, and I want to keep it that way.

Two using directives, Torridor.Business.Extensions and Torridor.Business.Repositories, look unneeded now. Repo.Get and the GetResults helpers probably resolve through other imports or members. Those namespaces may also have moved, given another file now pulls in Torridor.Common.Extensions. I will remove them and let the build tell me if anything was still relying on them.

Edge cases follow from the types. When Spatial is not requested, lastAnalysisAt stays null without a query. When it is requested and the project or feature set has no encumbrance rows, the result must now be null and not an exception. When rows exist, it is the latest timestamp. Other result kinds are still evaluated lazily as queryables, so nothing changes for them. Callers that read lastAnalysisAt through AnalysisResults probably already treat it as nullable, but that is worth a quick check.

Tests should cover four cases for both methods. Requesting only Spatial with no matching EncumberanceResult rows should return a null timestamp without throwing. Requesting Spatial with several rows should return the maximum. Leaving out Spatial should return null and empty encumbrance data. Requesting PesEs or Planning alone should fill only the matching calculation list. That last case confirms each renamed flag still guards the right result type.